The btp_IsAssignable export for TaskListItemMarker lets exceptions escape to the native caller. Resolving a bad handle or an interrupt can therefore unwind across the interop boundary. It should report the failure and return an error code, as the other exports do, so that Python callers get a normal error.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) directly, tests the result with "is TaskListItemMarker", and returns 1 or 0. There is no try block. If the handle cannot be resolved, or a PyInterruptContextException is raised, the managed exception passes out of an entry point the native side calls. The existing comment even notes that exceptions escape. The same gap exists in the IsAssignable exports for the sibling Markdown syntax types, such as TableRowSyntaxNode, TableCellSyntaxNode, AutoLinkSyntaxNode, NodeList and OrderedListSyntaxNode, so they all need the same change.

I will wrap the body in the usual pattern. A PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already known on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Because -1 is distinct from 0 and 1, callers can tell a failure apart from "not assignable". A test should check that a valid marker gives 1, an unrelated object gives 0, and an invalid handle gives -1 with the exception reported.